The nested loops in ScrollUV's FixedUpdate use index names `xIndex` and `yIndex`. These names suggest axes or grid coordinates. In fact one index walks the list of UV motions and the other walks the list of materials. This is easy to misread, especially because the loop body also works with real x and y components. I want the loop indices to say what they iterate over. Behaviour must stay exactly the same.

FixedUpdate loops over every entry in `uvMotions` and, inside that loop, over every entry in `_materials`. For each pair it does one of two things. If the material has a "TextureInsideMaskUV" property, it reads that vector, adds the motion's x and y scaled by `Time.deltaTime`, and writes the vector back. Otherwise it does the same to `mainTextureOffset`. The outer counter is `xIndex` and the inner is `yIndex`. The body also touches `.x` and `.y` on `motion`, `offset` and `uvMotions[xIndex]`, so it reads as if the indices were axes. `uvMotions[xIndex].y` is especially confusing: it looks like a mismatch when it is correct.

I want to rename the counters to `motionIndex` and `materialIndex` and change nothing else. The loop order, the property check, the arithmetic and the write-back all stay as they are. Swapping the loops or pulling each material into a local would also help readability, but that goes past a naming cleanup. I'd rather keep the comments about summing motions accurate without re-checking the logic. Every use of the two names has to change together, or the code won't compile. The indices are local, so nothing outside this method is affected. The same kind of clarity renaming is happening in other classes alongside this one.

No behaviour changes, so there is nothing new to test beyond what exists. If there is a test, it should check that two motion entries of (0.1, 0) shift each material's offset by 0.2 per second. It should also check that materials with "TextureInsideMaskUV" get that vector changed rather than the main texture offset.